When the voucher form opens, it reads the branch and department tables twice each: once for the document's own lists and once for the line grid's columns. Each table should be read only once per load, and both places should offer the same entries.

Right now the form's load code calls GetData on a new BRANCHTableAdapter for both Branch and LineBranch, and on a new DEPTTableAdapter for both Dept and LineDept. That means two round trips per table, and the header and line lists could differ if the data changes between the reads. The fix is to read each table once into a local DataTable and pass it to Fill for both the header control and the grid column. LineAccount keeps its single COA read, and the Party handling stays as it is.

The risk is coupling. If Fill binds the DataTable directly, the ComboBox and the grid column could end up sharing a currency manager, so picking a branch in the header might move the lines' position. I still need to look at Fill and confirm it gives each control its own view or binding source. If it does not, Fill has to change rather than going back to two reads. A test should check that both lists hold the same entries, that each table is queried once, and that choosing Branch or Dept in the header leaves a line's branch or department untouched.